The stage scripts use local variable names for scene lookups that say nothing about what they hold. Stage28 has single letters such as o, G, S, P and C, plus yo. The neighbouring stage scripts use arbitrary words like hambericles and tenhijyou. When reading a handler, you have to look back at the GameObject.Find string to know which object a variable refers to. The same object also gets different names in different places. I want each such local to carry the name of the scene object or component it refers to, so the scripts read consistently. Gameplay must stay exactly as it is.

In Stage28, every handler fetches its scene objects with GameObject.Find and keeps the result in a throwaway local. The door handler stores "DoorRotate" in o and rotates it to 110 on Y. Both old-man handlers look up "Goppachi", one naming it G and the other S, and set the Animator bool "Touch01". The reset routine does the same lookup into G and clears the bool. The item handler keeps the Toub03 BoxCollider in yo and enables it. The Plant01, Plant02 and sankakucoon push-and-return pairs all use P or C. The camera move also uses C, this time for "MainCamera". So C means two unrelated things in adjacent methods, and the same Goppachi object is G in one place and S in another.

Nothing here is broken. The problem is readability and consistency across the stage scripts, which share the same patterns. The clearest fix, and one the code already points to, is to name each local after the string passed to GameObject.Find. The Find call sits right beside the declaration, so the name and the lookup can't drift apart. For the collider, the object name alone would be misleading because the local holds a BoxCollider, not a GameObject, so I'll call it Toub03Collider. I'm not caching these objects in fields. That would change when lookups happen and how destroyed objects behave, and this should be a pure rename.

I need to watch C# scoping. A local can't reuse a name that is already declared in an enclosing scope of the same method. Both old-man branches will now declare Goppachi, so I have to confirm the two declarations sit in sibling blocks or separate methods, not one nested inside the other. Where G and S happened to differ before, that difference may have hidden nothing, or it may have been avoiding a clash. Some locals will also share a name with their enclosing method, such as sankakucoon inside sankakucoon(), and probably Plant01 and Plant02 too if those handlers carry the object names. C# allows a local to shadow a method name, and the only use of the name there is member access on the local, so it resolves correctly. The method is still reached through strings anyway. The same goes for MainCamera, which doesn't interfere with Camera.main.

The string literals must stay untouched. That covers the GameObject.Find names, the SendMessage targets like "SE_004", "SE_006" and "ChangeSp01", and the Invoke names like "Plant01Chien01", "sankakucoonChien" and "YajiActive". They're tied to scene object names and method names, and a careless search-and-replace could break them without the compiler noticing. The numeric values, such as the 1.07 and 0.01 thresholds, the 1.3, 1.06 and 0.3 push and return positions, and the tween durations, carry over unchanged.

The same convention should go into the sibling scripts so the codebase reads uniformly. Stage26 and Stage27 replace hambericles, hanse and tenhijyou with DoorRotate, Dooor03, signal01 and similar names. In their Start, m_Str becomes Stages to match the PlayerPrefs key. Stage33 gets the same treatment, including fixing a local called Ochitake01 that actually holds "Ochitake02". Other stage scripts probably need the same pass, and I'll check each for scope clashes as I go.

There's no logic to unit-test, so verification means the project compiles cleanly, which catches any duplicate-local error, and Stage28 plays identically. In play-testing I'll check that the door opens to 110 degrees and that the old man's Touch01 animation starts and resets after the delay. I'll also check that Toub03 becomes clickable after the item is taken, that both plants and the cone push in and return, and that the camera moves to the same pose.